Evaluating a fit-and-simulation circuit returns wrong admittance values and wrong parameter derivatives whenever the circuit needs more than one reduction step, for example R(RC)(RC). In those cases only part of the circuit is evaluated. Impedance derivatives and admittance, with and without derivatives, should always be computed on the fully reduced circuit, whatever the circuit's nesting depth.

Right now GetZAdmittance, GetDZImpedance and GetDZAdmittance each call Reduce() once and then read OutElements[0]. One pass only collapses one level of the circuit. For a nested circuit like R(RC)(RC), OutElements[0] is then just a fragment, and the returned value silently covers that fragment. The doc comment even admits that callers must make sure the circuit is already reduced. Reduce() returns a bool, which presumably says whether it changed anything. So the simplest fix is to call it repeatedly until it reports no further change, in all three methods, and to rewrite the summary to say the method reduces completely. I'd rather put the loop in these entry points than make every caller pre-reduce. Repeated reduction on an already reduced circuit should be a no-op. I still need to check that Reduce() actually returns false once it stops changing anything, otherwise the loop won't terminate. An empty circuit still throws on index 0, as the comment says.

A test should build an R(RC)(RC) circuit and check that its admittance equals the analytic value at a few frequencies. It should also check that derivatives with respect to the inner RC parameters are non-zero, since IsRelevantDerivative previously saw only part of the tree. The analysis tests now build commands from the catalogue and auto-link inputs, which probably exercises this path through a full rerun.